Alarm unit screens come out with the texts (sensor name, parameter and the other channel labels) missing or badly broken when the service runs on Mono/libgdiplus. Only the divider line survives. The glyphs should reach the unit as readable pixels on every platform, not just where GDI+ draws pure black.

The screen is drawn with TextRenderingHint.SingleBitPerPixel, and the comment says this keeps glyph pixels pure black or white. The encoder then packs each 32-pixel run into bits, and it sets a bit only when bmp.GetPixel(...).B == 0. On libgdiplus the hint is ignored, so text is anti-aliased. Most of the glyph pixels end up grey with a non-zero blue, and they drop out. The solid divider is still pure black, which is why it is the only thing left.

I could try to force single-bit rendering some other way. The simpler and more robust fix is to threshold: a pixel counts as set when its blue is below 128. Pure black is still set and white is still clear, so GDI+ output does not change. The edges of anti-aliased glyphs get cut at half intensity, which is acceptable on a one-bit display. I also correct the drawing comment, which overstates what the hint guarantees. A test should decode the channel bitmap of a raised alarm. It should check that row 32 is fully set, and that both the name area above the divider and the text area below it hold a substantial number of set pixels.